In the harokat guessing game, tapping the correct answer again while the praise sound is still playing gets scored again, and the next question is generated more than once. A correct answer should count once and lead to exactly one new question.

Today playSoundThenGenerateSoal picks a random praise clip, waits for it, increments scoreBenar, restores audioClipDefault and calls generateSoal. Nothing stops a second tap on the still-visible correct answer from starting another instance of the coroutine. Two instances both increment scoreBenar and both call generateSoal. The fix I want is a private bool, waitingNextSoal, on TebakHarokat. It is checked at the top of the coroutine, which exits with yield break if the flag is set. Otherwise it sets the flag and clears it right before generateSoal. I am guarding inside the coroutine rather than at every StartCoroutine call site, so any path that starts it is covered.

The flag must be cleared before generateSoal so the next question accepts answers. The same guard goes into TebakSurat, TebakTajwid and TebakHijaiyah. Their touch checks move from TouchPhase.Began to Ended. I should look at whether this file's input check needs the same change. If the object is disabled mid-coroutine, the flag could stay set, which is probably worth a look. A test should tap twice during the praise and expect one score increment and one generateSoal.